When the ranking list request fails, for example because the server is unreachable, the ranking screen stays stuck on its loading panel and the player is never told why. A failed request should hide the loading panel and show the error message to the player.

The ranking screen's request callback only handles success. On success it rebuilds the player's entry, stores the league grade and rank, labels the league and time left, picks a follow-up popup, and may advance the survival tutorial. A failed request has no branch, so the callback does nothing. The loading panel, m_LoagingPanel, stays active, and the error the response carries is thrown away.

I'll add an else branch to the success check. It turns m_LoagingPanel off and opens a one-button popup through UIManager.PopupDialog with p.LOCALIZED_ERROR_MESSAGE. The message is already localized, so any error the server or network layer reports probably reaches the player as is. I'll also extend the file's header comment to mention the failure path.

In the social test, after the existing reward checks, I'll stop the server and call ShowRank again. The test should wait until the screen shows the localized "~NetworkDisable" text, then assert that m_LoagingPanel is inactive.